The menu effects tests start the game through their own private helper, which sets up a temporary prefs file and returns a player session. Every other test file already starts the game through the shared test harness. These tests should use that same harness too, so all the test files boot the game one consistent way and nobody maintains a second startup path.

Today MenuEffectsTests has a private static Start method. It builds a path under the temp directory, deletes any file already there, points the UNITY_PLAYERPREFS environment variable at that path, and returns PlayerSession.Start(). The two tests call it. Job7_MainScreenFadesAndSlidesInWhenShown keeps the returned session so it can send "click Card_Tinny" through Execute. The other tests (LevelProgressTests, CustomPuzzleTests) already write `new Game()` and `game.Run(...)` from Peltalix.Tests. So this file is the odd one out.

I'll remove the helper and construct a Game in both tests. The second test sends its click through game.Run. After that, the file no longer needs System.IO, and it needs a using for Peltalix.Tests. I don't copy the prefs-file reset into the tests. I'm assuming the shared Game start gives a clean prefs state, but I still need to confirm that in its constructor, because the fade test depends on the main screen being the first screen. The rest of each test stays as it is: finding FreeClickHandler and ElementShower, the tap helpers, and the RunSeconds checks on alpha and anchoredPosition. Both tests should still pass with no change to their assertions. That would confirm Game boots the same scene that PlayerSession.Start did.